In StatusManager, the field that GameEnd uses to work out a round's net result is called `diff`. It does not hold a difference. It holds the chip balance at the start of the round, the one GameEnd subtracts from `chips`. Anyone reading the win/loss trophy checks has to work out from the comments that `chips - diff` means "chips gained this round." I want the field renamed to say what it holds, and the comments that mention it updated to match. Trophy behaviour must not change. The goal is to make the round-result logic readable without tracing where the field is assigned.

Today StatusManager keeps a private float `diff` next to `chips`. It is set in three places. At the end of trophy initialization it is set to `chips`, which marks the start of the first round. In the setter that takes `init` it is set to `init`, so a loaded or set balance never counts as a win. At the very end of GameEnd it is set to `chips`, after the bankrupt reset. GameEnd reads it in eight comparisons. Four check `chips - diff` against 1000, 10000, 100000 and 1000000 for the win trophies. Four check it against the matching negative values for the loss trophies. So the field always holds a baseline balance, and the name `diff` suggests the opposite.

The cause is just the naming. A reader who sees `chips - diff >= 1000` naturally reads `diff` as a difference, and then the subtraction makes no sense. The doc comment on GameEnd already explains the intent in words, which shows that the code is not explaining itself. I am choosing `roundStartChips`. It describes the value from the point of view of the round being measured, and that is how every comparison uses it. I thought about a name based on the previous round's end instead. But the same value also comes from the initial setup and from the setter, where no round has ended. A start-of-round name fits all three assignment sites. I am deliberately not adding a computed property for the net result. That would change the shape of GameEnd, and the task is only about readability.

The edge cases are the ones the comments already describe, and all of them must keep working. The bankrupt reset sets chips to 100 before the baseline is taken, so the next round measures from 100. Loading a balance resets the baseline so that no trophy is awarded for it. A single large win can earn several win trophies at once. None of this depends on the name. The rename only has to touch every read and write, and it must not change the order of the final assignment relative to the bankrupt check. The example in the GameEnd comment gets the new name too. I will wrap it so that line stays a sensible length.

The field is private, so no caller outside StatusManager can refer to it. The compiler will catch any spot I miss. Serialization is probably not affected, because it is a private non-serialized float, but I will take a quick look at the save path to be sure it isn't written out by name. Related naming cleanups in the same spirit go along with this one: the `test` local in SaveLoadController, the `savelord` local in the save menu example, and the `Lank` enum in TrophyGUI. Each of them is local or private, and the same reasoning applies.

A test should fix the existing behaviour in place. Set the balance to a known value and confirm that GameEnd awards nothing. Raise chips by exactly 1000 and confirm win1000 is awarded but win10000 is not. Then drop chips by 1000 from the new baseline and confirm loss1000 is awarded, which checks that the baseline moved after the previous GameEnd. A net gain of 11500 in one round should award both win1000 and win10000.